Our test project's input helpers and test classes are named after work-tracking batches. Examples are Jobs01To17Input, Jobs18To32Input, Slips13aTests, test methods with J01_ prefixes, and comments such as "issue 12". Those names say nothing about what is being tested. I want the inputs, classes, methods and comments named for the behaviour they cover, so a reader can find and understand tests without knowing the old job numbering.

OrientationTests currently pulls its helpers from Jobs18To32Input through a static using. It also refers to Jobs01To17Input for the Slot contour, and its header comment ties it to "issue 12". The tests themselves do two things. They check that SetDirection gives a positive area for CCW and a negative area for CW on both a slot and an L-shaped polygon, including the reversed input. They also check that SortContour reports HasGaps when the first line of the slot is shortened. None of that behaviour should change. Only the names do.

The input classes are being renamed by content: the grinding and rounding inputs become GrindingInput, the contour inputs become ContourInput, and the NC inputs become NCGenerationInput. So here the static using has to point at GrindingInput, the two Slot() calls have to use ContourInput, and the comment drops the issue number. Every other file that references the old names needs the same update, or the project will not compile. That includes the renamed Slips13a/b classes and the J-prefixed methods. Using class-name qualification keeps each call site unambiguous, because both input classes define Line and P-style helpers. After the rename, the existing tests should pass unchanged, and no new test is needed.